The network handler sends each player action to the server as a bare numeric string: "503" to build a tower, "504" to sell, "529" to surrender, and so on. The same strings appear again in the campaign adapter's local broadcasts, where listeners must match them exactly. Nothing ties a literal to its meaning, and nothing checks that two spellings agree. A typo silently breaks an action with no compile error. I want every outgoing command to use named, shared identifiers, so the code reads clearly and a mismatch is caught at compile time.

Right now every method in this handler builds an ExtensionRequest from a hard-coded string and sends it through NetworkConnector.Instance.SfsServices to LastJoinedRoom. Surrender uses "529". BuildTower uses "503", UpgradeTower "515" and UpgradeSkillTower "521". SellTower uses "504", Attack "507" and SetRallyPoint "513". UnFreezeTower uses "524", DropCreep "520" and UseItem "526". StartWave uses "523" and the hero move uses "525". The payload construction around each literal is fine. What's wrong is only the command key.

The same codes also serve as event keys. The campaign adapter broadcasts them through EventManager.Broadcast, and its own comment says a renamed code "breaks that action without any compile error". So one concept is spelled out by hand in at least two files. If someone mistypes "507" as "570" in either place, the request goes to an unknown handler or the listener never fires. The fix is a single source of truth. I'll reference SFCommand constants everywhere: PLAYER_SURRENDER, BUILD_TOWER, LEVELUP_TOWER, LEVEL_UP_SKILL_TOWER, SELL_TOWER, ATTACK_CMD, TOWER_CAMP, UNFROZEN_TOWER, SUMMON_MONSTERS, USE_ITEM, START_WAVE and MOVE_HERO. I'm switching the adapter's broadcasts in the same pass, so the local simulation and the server path share the names.

I could add a local private const block inside this handler. The code suggests that option, since each method already stands alone. But a local block wouldn't help the adapter, and it would just move the duplication somewhere else. An enum is also tempting. ExtensionRequest and EventManager.Broadcast both take strings, though, so an enum would need conversion at every call site. String constants slot in without changing any signature.

The main risk is the mapping itself. Each constant must hold exactly the string the literal had. Otherwise the server sees a different command and the refactor becomes a behaviour change. A few names don't line up obviously with their method names: DropCreep maps to SUMMON_MONSTERS, SetRallyPoint to TOWER_CAMP, and UnFreezeTower to UNFROZEN_TOWER. I need to check each of those values against the server's command table, not assume them. The constants also have to be compile-time strings if any listener switches on them. That still needs a look where listeners register.

Other places probably still use raw codes. The adapter's UpgradeSkillTower and other overrides are outside the parts I'm editing here. Any handler that subscribes to EventManager with "503"-style keys also needs converting, or a grep for quoted three-digit codes should come back empty afterwards. I also don't want to touch payload keys like ParamId.entityId or the room targeting. Those stay as they are.

For tests, the most useful check is a small table asserting each SFCommand constant's string value against the literal it replaces. That keeps the wire protocol pinned even if names change later. A second check would build each request through the handler with a stubbed send and assert the command string equals the expected constant. On the campaign side, a test should broadcast a command such as ATTACK_CMD and confirm the registered listener receives it. That proves the sender and subscriber really share one key.